Some local variable names in the main form mislead anyone reading the code. The value holding the new version's display name is called `path`, although it is not a file path. The result of looking up a command-line pattern is called `connector`, which has nothing to do with patterns. The lambda that replaces invalid file-name characters uses the opaque names `y` and `z`. Each of these should be renamed to say what it holds, so the update prompt, argument parsing and save-dialog code read correctly. Behaviour must stay exactly the same.

I'm reading three spots in MainForm where the names don't match the values. In the update check, `updateManager.NewVersionName` goes into a local called `path`. That local is then formatted into `Labels.mdu` and passed to `TooltipTranslator.ShowUpdatePrompt`. Nothing treats it as a file path, so the name suggests something it is not. In the command-line handling, `AppMode.Current.Options.Patterns.Find(pattern)` is stored in `connector`, and the only use is a null test that decides whether the user gets asked about an unknown pattern. In the save dialog code, `Aggregate` folds `Path.GetInvalidFileNameChars()` over the file name with a lambda whose parameters are `y` and `z`.

The fix is a rename in each place. The update value becomes `versionName`. The pattern lookup becomes `knownPattern`, which pairs with the null check: if there is no known pattern, we prompt. The lambda parameters become `name` and `invalidChar`, so the accumulator and the character being replaced are obvious. I considered bigger cleanups, such as inlining `NewVersionName` into both uses or swapping the `Aggregate` for a loop or regex. I'm leaving those alone because the goal is readability with no change in behaviour. Keeping the structure as it is makes the change easy to check.

Edge cases: `knownPatterns` already exists a few lines below the lookup, inside the block of the null check. `knownPattern` is a different identifier and does not shadow it, but the two names are close, so I'll check that every reference is spelled correctly. `versionName` is used twice, in the message and in the prompt call. Both must be updated, and I need to confirm nothing else in that method still refers to `path`. The lambda rename is purely local to the lambda.

No other files should need edits, since all three are locals. A test cannot see a rename. The useful checks are that the project builds and that existing behaviour holds: the default save file name still has invalid characters replaced with '_', the update prompt still shows the new version name, and an unknown pattern argument still triggers the Yes/No warning.